The settings code that reads and writes registry values uses local variable names that say the wrong thing. `rkHkcu64` can end up holding a LocalMachine key and has nothing to do with 64-bit. `rkHkcu64fmsrv` holds the FaxClient key, not an fmsrv one. `oValue1` and `oValue2` give no hint that they carry the maximum and minimum number-grab lengths. Anyone changing this code has to trace each variable to learn what it holds. Please give these locals names that match their contents, with no change to how settings are loaded or saved.

The number-length block reads `numgrabmaxlen` and then `numgrabminlen`. For each one it tries the HKCU client program key first, then falls back to the HKLM key. The two results go into `oValue1` and `oValue2`, and from there into `NumbersMaxLen` and `NumbersMinLen` with defaults of 20 and 6. The AddrExt save path opens the HKCU AddrExt key writable and falls back to HKLM when it is absent, all through a variable called `rkHkcu64`. The load path reuses that name for the same key. It then uses `rkHkcu64fmsrv` for the FaxClient key, including a second LocalMachine open when `MuxerMailMode` is missing under HKCU.

The real trouble is that these names describe where the code was first written for, not what the variables hold now. Because of the fallback, a key called "Hkcu" may point into HKLM. The "64" suffix suggests the 64-bit branch, but `Is64Bit` only changes the HKLM path string. The "fmsrv" suffix belongs to the section above, not to the fax client key. Numbered object names hide which registry value each one came from, and that matters because the two values have different defaults. I plan to rename them to `oMaxLen`, `oMinLen`, `rkAddrExt` and `rkFaxClient`. Each name states the value or key it carries, whichever hive it was opened from.

I am keeping this a pure rename. The comments in this area describe some behaviour worth a separate look. A missing max length overwrites a cached value. A non-numeric string throws inside `Convert.ToInt32` and aborts Load. A leading empty SMS item affects the separator. One `AddrExtAktiv` value drives both the SMS and fax flags. Changing any of these would alter what users see. Folding that into a rename would make the review much harder to trust. The rename itself should leave every registry path, value name, default and control-flow branch as it is.

Scope is what I need to check carefully. `rkAddrExt` will be declared in both the save method and the load method. Those are separate methods, so there is no clash. In the load method, `oValue` is declared separately inside the AddrExt block and the FaxClient block, and I leave it alone. I must confirm that nothing else in either method, or in the class, already has a field or local named `rkAddrExt`, `rkFaxClient`, `oMaxLen` or `oMinLen`. Otherwise a local could shadow a field or fail to compile. I also need to follow `rkFaxClient` past the `MuxerMailMode` null check. Any later use of the old name further down the method must be renamed too, or the build breaks.

Since these are locals, nothing outside the file can refer to them. I still want a project-wide search for the old names to catch any copies in nearby code that should get the same treatment. The comments around these blocks speak of keys and values rather than variable names, so they probably need no edits.

To test this, a successful build is the main check, because a missed reference fails to compile. Beyond that, a round trip is worth running if the project can reach a test registry hive. It should write AddrExt settings and load them back. It should confirm that `NumbersMaxLen` and `NumbersMinLen` still default to 20 and 6 when the values are absent. It should confirm that `MuxerMailMode` still falls back to the machine key when HKCU lacks it. Together these would pin down that the rename changed nothing observable.